In the settings dialog, cancelling does not undo a change to the vertical start point checkbox. Other settings, such as the reverse cut order option, snap back when Cancel is pressed, but this one keeps the edited state. Cancel should restore it to its value from when the dialog was opened.

The form keeps a set of old_* fields. One block copies the current values into them, probably when the dialog opens or after a save. A second block copies them back when the user cancels. cbReverseCutOrder already works this way through old_checked_cbReverseCutOrder. cbVerticalStartPoint has no matching field, so Cancel leaves whatever the user last clicked. The fix is to follow the existing pattern. I add old_checked_cbVerticalStartPoint next to the reverse-cut field, default it to false like its neighbour, snapshot it in the capture block and restore it in the restore block. Adding another field fits the form's existing style better than building a separate mechanism for a single checkbox.

The test should check the awkward path: a save fails validation, the dialog stays open, the box is ticked, and then Cancel is pressed. Afterwards the box must be unchecked, and the validation messages and the restored numeric values must stay as they are now.